On Mono, the card layout in this screen measures the panel's width with the visible vertical scroll bar still counted in. Cards planned for that width can overflow or wrap wrongly once the scroll bar appears. The layout should use only the width actually usable for cards, and .NET behavior must stay unchanged.

The layout loop runs up to two passes and takes innerW from flpCards.ClientSize.Width, clamped to at least 1 so a minimized or not-yet-sized panel never gives the planner zero or negative widths. On .NET, ClientSize already excludes a visible vertical scroll bar. On Mono it does not, so when the scroll bar is visible the planner sizes cards for a few pixels more than can be shown. The hadScrollbar check across the two passes can't correct this, because the width itself is wrong. DisplayRectangle on Mono does leave out the scroll bar. It doesn't include padding, though, so I add Padding.Horizontal back to keep the value comparable with ClientSize. Taking the minimum of the two means .NET, where the two should be equal, keeps exactly today's width, and Mono gets the narrower one. The Max(1, …) clamp stays. innerH is left on ClientSize.Height.

The layout test also needs updating. The screen now shows fourteen cards (eleven from the designer, three built in code), and eleven in the shrunk case with hidden cards. The grid checks should confirm that three columns still fit at each tested size when the scroll bar is present.